The memoizing certificate interaction keeps using the `defaultAccept` flag, the timeout and the default certificates from the very first call, even when later calls pass different values. A caller that changes the default answer or the timeout on a later call still gets results worked out with the old settings. The same happens when it supplies a different set of default local certificates. Results for a call should always reflect the values passed to that call. Memoized answers should be reused only while those values stay the same.

Today both memoized paths build their `MemoizedComputation` lazily, under their own lock, only when the field is still null. For accepting a remote certificate, the lambda captures `defaultAccept` and `millisecondsTimeout` from whichever call created it. The key tuple holds only the provider, caption, target, certificate, chain and policy errors. For supplying local certificates, the key holds only provider, caption and target, and `defaultCertificates` plus the timeout are captured the same way. The existing comments say outright that later calls with other values reuse the first ones. That is the cause: those parameters shape the result but are neither part of the key nor checked anywhere.

One option the code suggests is widening the key tuples to include the extra parameters. I am not doing that. The supply key has no comparer, and a `PkiCertificateCollection` inside the key would probably compare by reference, so each call with a fresh collection would miss. It would also change the generic types of both memo fields. Instead I remember the values the current memo was built with, in new fields next to each memo. Inside the existing lock, I throw the memo away and rebuild it when they differ. The lambda then captures this call's values, and the comments must now say the memo is rebuilt on change.

For the boolean and the timeout, plain inequality is enough. For the default certificates I compare with `SequenceEqual`, using `System.Linq`. Callers likely build a new collection each time with the same contents, and a reference check would rebuild the memo on every call. This makes the comparison order-sensitive, and it relies on whatever equality the certificate elements expose. Whether that equality is meaningful for the certificate type still needs a look. On the first call the remembered collection is null, but the null check on the memo short-circuits first, so `SequenceEqual` is never handed a null stored value. Whether callers can ever pass a null `defaultCertificates` also still needs a look.

A cost of this approach is that a caller alternating between two settings discards the cache each time, losing earlier memoized answers. I accept that as correct behaviour over reuse of stale results. The remembered fields are written only inside the same locks that guard the memo fields, so they stay consistent with the memo they describe.

Tests should cover several cases:
- Two accept calls with the same arguments but different `defaultAccept` produce results matching each call's flag.
- Changing only the timeout forces a fresh computation.
- Repeating identical arguments still reuses the memo, with the underlying interaction invoked once.
- For supply, passing a different but element-equal collection reuses the memo.
- Passing a collection with different certificates, or in a different order, rebuilds it.